When chart settings are saved and loaded again, the per-series colours are lost. XmlSerializer writes nothing for the members of a System.Drawing.Color, so every series comes back without its chosen colour. Saved configurations should keep series colours across a save and reload.

Right now ChartSettings exposes SeriesColor as an XMLSerializableDictionary<string, Color>, and XmlSerializer serializes it like any other public property. A Color exposes no public settable members for the serializer to write, so each entry's value comes out empty. On load, every series colour is a default Color and not the one the user picked. I don't want to change how the rest of the code uses SeriesColor. So I'll mark it [XmlIgnore] and add a string-valued twin that the serializer writes under the same element name, "SeriesColor". The conversion goes through ColorConverter's invariant-string methods, which yields names like "Red" for known colours or "128, 255, 0, 0" for ARGB values. A null dictionary stays null in both directions.

The configuration round-trip test should check that a series coloured Red loads back as Color.Red, alongside the existing XML-equality check.